Setting any of the spare-byte flag properties on this account entity (Fb1_0 through Fb5_7, plus Fb6_0 and Fb6_1) has no effect today. The setter runs without error, but the underlying byte never changes, so reading the property back returns the old value. Any code that relies on these flags being stored or written out is quietly losing data. Each setter should set or clear exactly its own bit in the matching spare byte and leave the other bits alone, so that a later read and any serialized record reflect the change.

Every flag property here is a thin wrapper over one bit of a backing field: _fb1 to _fb6. The comments place these spare bytes at offsets 2, 50, 78, 166, 175 and 186. Each getter calls Bit.IsSet with the field and a mask of 1<<n, from 0x01 to 0x80. Each setter calls Bit.Set with the field, the same mask and the incoming value. Fb6 is the odd one out: only bits 0 and 1 have accessors. The getters are fine, because reading a copy of the field is all a test needs.

The setters are the problem. They pass the field by value, so Bit.Set gets a copy of the byte. Whatever it does to that copy is thrown away when it returns, and the field on the entity never changes. Nothing signals the failure, which is why it is easy to miss: assigning true and then reading the property gives false.

There are two reasonable fixes. One is to have Bit.Set return the new value and write it back in each setter, as in _fb2 = Bit.Set(...). The other is to pass the field by reference so the helper changes it directly. I'm choosing the ref form. The setters then keep their current single-call shape, and there is no chance that a later setter forgets the assignment and brings the bug back. It works because every target here is a plain field, not a property, so the field can be passed by reference.

Bit.Set's signature has to take its first argument by ref. The types must also line up: the masks are long literals, and a ref parameter needs an exact type match with the backing field. If the _fbN fields are bytes and the helper works on long, I need a matching overload or a generic version. The field types still need a look. Bit.Set is probably called elsewhere in the project as well. Every such call site has to be updated to the new signature, and I should check whether any of them pass something that cannot be passed by ref, such as a property or a readonly field.

There are a few edge cases. Setting a bit to false must clear only that bit, not zero the whole byte. Setting a bit to a value it already has must leave the byte unchanged. Bit 7 (0x80) deserves attention if the helper converts between signed and unsigned types, because sign extension could corrupt the byte. Fb6 has only two accessors, so its upper six bits must survive writes to bits 0 and 1.

A test should cover, for each spare byte:
- setting each bit on, then reading it back as true while every other property of that byte stays unchanged;
- clearing it again and getting the original byte back;
- setting the same value twice with no further change;
- starting from 0xFF, clearing one bit and getting exactly that mask removed.

If the entity is serialized, a round trip should also show the expected byte value at the documented offset. That confirms the change reaches the stored record and not just the in-memory field.